Every printer class has to supply its own check for which command set the printer speaks (ESC, TSC or no answer), so a new printer type such as a serial one cannot be used as-is. The base printer should answer this itself using only its port operations.

In the base printer class, IsESCProtocol is abstract, returning 0 for ESC, 1 for TSC and 2 for no answer. Yet the test needs nothing class-specific. It only opens the port, sends a query, and sees whether anything comes back, and OpenPort, ClosePort, WriteData, ReadData and IsPortOpen already cover that. So I am making it a concrete method on the base class rather than reimplementing it in each subclass. Existing subclasses that override it probably need a look, because the method will no longer be abstract or virtual.

The method tries the ESC query 1D 49 41 first. Only if that gets no reply does it send the ASCII "ZZZGETVERSION\r\n" query, which makes it 1. If neither answers, the result stays 2. If the port was already open, it leaves it open. If it opened the port itself, it closes it again. If the port still will not open, it returns 2 at once. It reads into a 20-byte buffer, and any positive count counts as an answer, which relies on ReadData returning 0 on timeout. Tests should pin down all three outcomes against an ESC responder, a TSC responder, and a silent peer.